In the inventory form, the partial class that checks order quantities and fills sales units refers to its main inventory data view and its shared helper object by opaque names (ainm, ainq). That makes the quantity validation and the sales-unit combo loading hard to read and hard to match up with the rest of the form. These members should carry descriptive names that match the other partial files, with behaviour left unchanged.

Today check2DigitsDecimal walks every row of ainm. It reads the quantity column through bv.axad(16602) and treats a failed cast through the catch branch. If rounding to two places changes the value, it shows Invalid_Order_Quantity through ainq.SendMessageBox, moves the binding position to that row, focuses aisl and returns false. FillSalesUnits reads the binding position of ainm, clears aipl, returns early at -1, and otherwise loads units from the row's bv.axad(18387) value. The logic is fine; the problem is naming. The same members are being renamed across the other partial files of this form, for example dvInvenMaster, dvInvenMasterNotPosted and generalPurpose. If this file keeps the old names, it stops compiling once the fields are renamed.

I only rename references, to dvInvenMaster and generalPurpose. I don't touch the loops, the rounding check, the early return or the combo loading. I leave aisl, aipl and the bv.axad lookups alone for now, because their meanings are not settled here. I still need to look at the field declarations and any other files that use ainm or ainq so the rename is complete. A test should confirm that a quantity with three decimals still raises the message and positions on that row, and that the sales units fill for the current row.